Characters can currently be sent off on idle activities only when there is another avatar involved. We want characters to be able to remember an order they have been given and to go idle without needing a partner. This lets other parts of the game send a character off on an activity on its own and keep track of what it was told to do.

Today the avatar class has no field for an order it has received. Idle(string i, Avatar oth) requires both arguments. Its switch picks a sentence by activity key; for "cig", for example, it sets busy to a random value and sets busy_report. Callers that have no other avatar handy have to pass something explicitly. I'll add a public Commands.Option field named command next to the other state fields such as sleepy. I'll also give oth a default of null, so Idle can be called with just the activity string.

A null default only works if no branch of the switch dereferences oth without checking it. I still need to read every case, not just "cig", and guard any use. The new code that sets command, and the solo Idle calls, probably live in the command handling elsewhere and need review too. A test should call Idle with only "cig" and check that busy ends up between the Rand.Rnd bounds of 5 and 10 and that busy_report reads "taking a break".